The record classes use inconsistent names for the same two overrides. Some use Decode/Encode, some use opaque names like m5wB0ARqBE/qvHBvEFKdK, and some use others entirely. Each class should implement one clearly named pair for reading and writing record data, so the hierarchy compiles against a single contract and reads clearly.

In this subclass of CtcomTypex55, Decode calls base.Decode to get the offset after the sub-type and PRN bytes. It then reads its fields in a fixed order. Encode always throws InvalidOperationException with a localized message from m_LocRM. The parent class and its siblings override the same virtuals, but under differing names. CtcomUnknown used getInternalDataSize and getStructureOffset, the parent used Decode and Encode, and the other records used m5wB0ARqBE and qvHBvEFKdK. The names have to agree across the CtcomRecord hierarchy or the overrides will not bind. So I am settling on unpackData and packData everywhere and renaming this file's pair to match. The base call inside unpackData gets renamed too.

I keep the bodies as they are: the same read order, the same offsets and the same throw. The CtcomRecord declarations and any callers of the old names probably need the same rename, and I still need to check those. A test should decode a known buffer through unpackData and check the fields and the returned offset. It should also check that packData still throws.